When an anchored element has its offset set to be measured in viewport space, moving the object in the scene writes back the wrong offset values. The read-back still treats the position as a percentage, so the stored offset does not match what the anchor later computes, and the element jumps or drifts. Reading and writing of the offset should agree in both modes, so that dragging an element leaves it where it was placed at any camera aspect or GUI size.

Right now the anchor position calculation starts from a plain vector of x and y and then adds the anchor-specific corner offsets. When the object is moved, the two sync paths turn the new position back into x and y by multiplying by 100, which treats the offset as a percentage. That is the only conversion, so with offsetInViewportSpace enabled the forward and reverse mappings disagree, and each sync corrupts the stored offset.

I want the forward path to start from GetOffsetFromAnchor() instead of raw x and y. That helper probably already scales x and y according to the offset mode, but I still need to check that it does and that its scaling matches the inverse I write here. For the inverse I compute the viewport size in GUI units: guiWidth and guiHeight, with camera aspect divided by the GUI aspect. If that ratio is below 1 the height grows (height divided by the ratio); otherwise the width grows (width times the ratio). In viewport mode the new position divided by those units gives x and y. The percentage conversion stays as it is when the flag is off.

Edge case: if guiWidth or guiHeight is zero or less, the helper returns zero, and I keep the current x or y rather than dividing by zero. Both sync blocks need the same handling, so I put the unit calculation in one private helper. A test should check round-tripping in viewport mode at aspects above and below the GUI aspect, check that the percentage mode is unchanged, and check that a zero GUI size leaves x and y as they were.